Setting one of the product form's id properties (part number, property or client number) to 0 throws an ArgumentOutOfRangeException whenever the matching combo box has no items yet. Assigning 0 to an empty combo should clear the selection and not crash the form.

In each of the three property setters, a value of 0 makes the code force the combo's SelectedIndex to 0, which means "pick the first entry." That works only if the combo already holds items. When the lists are empty, for example before data is loaded or when a query returns nothing, an index of 0 is out of range and WinForms throws. The fix is to pick index 0 only when Items.Count is greater than zero, and to fall back to -1 otherwise. -1 is the documented way to say "nothing selected."

I'm keeping the same one-line guard in all three setters, partNoCombo, propertyCombo and clientNoCombo, so they behave alike. I'm not changing the non-zero branch. Tests should set each property to 0 on an empty combo and expect SelectedIndex -1 with no exception. With a populated combo, SelectedIndex should still be 0.